The Word prescription print tests build every drug with the narcotic flag 麻毒 set to "0". Real data can leave that field empty. The tests should also cover a drug with an empty flag, here the tape, so that the template output is checked against that case too.

In the print tests, the helper Drug builds a 処方情報. It sets 区分 to "外用" when the name contains "テープ" and to "内服" otherwise. It always sets 麻毒 to "0". So every test drug carries an explicit "not narcotic" flag, and the printing code is never fed an empty 麻毒. A record with an empty flag probably occurs in real data, and it could be misread or break the output.

I will keep the single helper and key off the same tape check that already chooses 区分. The tape drug gets an empty 麻毒, and internal drugs keep "0". I will keep the check in one local variable so the two choices stay consistent. I will add a summary comment saying the tape comes without a narcotic flag. The existing assertions on the generated 処方箋雛形_*.txt files should then show that a drug with an empty 麻毒 still prints like the others. Whether any assertion needs adjusting for that case still needs a look.